The count checks in the data-access layer convert query results through an unclear helper, `Holder073`, whose exact behaviour nobody can vouch for. `BoolPtomoPtype` should turn the `GetSingle` scalar into an integer the standard .NET way. Then its "does this row already exist" answer is predictable, and it matches the other queries.

`BoolPtomoPtype` formats a query from the escaped bill number, bill type and user id. It runs that query with `GetSingle` against the connection for `DBName`, converts the scalar with `Holder073.ToInt32`, and returns whether the result is greater than `IntConstants.Get(169620)`. The conversion helper has an unclear name, and the same role is spread across `ToInt32`, `ToInt`, `ToNumber`, `Invoke` and `Convert` calls elsewhere. I can't be sure they all behave like the framework conversion. I'm replacing this call with `Convert.ToInt32`, as I am doing in the sibling `BoolPtomoPtype` override and the other count helpers. Wrapping the call in a new local helper would only add one more indirection.

For edge cases, `Convert.ToInt32` returns 0 for a null scalar but throws on `DBNull`. I still need to check whether `GetSingle` maps `DBNull` to null and what `Holder073` did with either. A test should pin down the boolean for a zero count, a positive count and an empty result. The remaining `Holder073` uses in other files get the same treatment.